The QA social run only covers opening the inbox and passport from the globe. Nothing checks that a tournament the config makes due gets started when the globe reopens, with no server involved. That path should be covered so a regression in local tournament start shows up.

Right now SocialRun drives one QA start with social_inbox.txt for 600 frames. The fixture's tests assert on the log only for the inbox opened from the globe's messages button and for the passport. The social_inbox.txt script is going to first set a tournament due through config and then reopen the globe, before it goes on to the inbox. I want a fact that pins down that the reopened globe's own task starts that tournament locally, without asking a server. The simplest evidence is the tournament state-change log line "[Tournament] Changed tournament state to ActiveNotRegistered". I'm asserting on that exact text and not on something looser, because it names the state that follows from the start.

Adding steps to the script means the run needs more frames. Otherwise the later inbox and passport steps could get cut off, so I'm raising --frames from 600 to 900. The other flags stay as they are. The class summary should also say the script sets a tournament due and reopens the globe first. The script file itself still needs those steps. I should check that the existing inbox and passport assertions still hold after the globe reopens.